The rat picker hard-codes its pick limit of 10 and its 38-unit icon spacing in several places. These are the number of slots it builds, the guard that refuses extra picks, and the "n/10" counter text. Changing the load size or the layout means hunting down each literal. The limit and spacing should come from the game's shared settings so that tuning them in one place updates the whole chooser.

In MetaRatChooser, the setup code allocates chosenRatIcons as a ten-element array. It instantiates ten icons from ratIconPrefab and offsets each one by 38 units times its index. The pick handler only accepts a pick when ratAvailable[type] is positive and index is below 10, and textUpdate writes the counter as index + "/" + 10. These literals must agree with each other. If only the array size were raised, the guard would still stop picks at 10. If the guard were raised without resizing the array, chosenRatIcons[index] would go out of bounds. So every occurrence has to move together.

I plan to read both values, ValuesGlobal.maxRatLoad and ValuesGlobal.chosenRatDistance, from the existing ValuesGlobal holder rather than adding serialized fields on this component. That keeps the limit in the same place as other tuning values and lets other code read the same number. JuiceDrag gets a similar clean-up of its container count. The comments that still say "ten" and "10 slots" should be reworded. A test should check that the number of instantiated icons, the pick cut-off and the counter's denominator all equal maxRatLoad. It should also check that picking past the limit leaves index unchanged.